Several account-query methods on the database service interface take parameters named `a`, `a1` and `a2`. Callers and implementers can't tell from the signature that these are account number strings, and the correspondence summary has to mention the single letters to make sense. The balance, period-balance, turnover and correspondence methods should have parameter names that say what they hold. Their types and the order of arguments stay as they are, so the interface reads clearly.

The interface declares `GetDebitAccountBalanceByDate`, `GetCreditAccountBalanceByDate`, the two `GetFinal...AccountBalanceForPeriod` methods, the two turnover methods and `GetAccountCorrespondence`. All take the account as a string called `a`, or `a1`/`a2` for correspondence. One summary already has to explain that the account comes as a number string rather than an `IAccount`. The correspondence doc even names `a1` and `a2`. I'll rename the single-account parameter to `accountNumber` everywhere. For correspondence I'll use `firstAccountNumber` and `secondAccountNumber`, and drop the letter references from that summary so the comment no longer depends on parameter names. The same cleanup is going into the currency interface's `isoCode` and `currency` parameters.

I'm only renaming, not changing types or switching to `IAccount`. Changing types would break every implementer and caller, while a rename only matters to callers that use named arguments and to implementers that echo the names. Implementing classes should probably be renamed to match so the names stay consistent, and any call sites using `a:` or `a1:` style named arguments need a look, because those would stop compiling. Argument order is untouched, so positional calls are unaffected. There's no behaviour to test. A successful build across the solution is the main check, plus making sure no XML doc `param` tags still reference the old names.